The driver layer uses inconsistent words for the same outcomes. Protocol initialisation can report Connected, Succeeded, Error, Failed or Unknown, and links test for values that their protocol never returns. A failed ADS init, for example, can end up counted as initialised. Fingerprint states and data types have unclear names as well. I want one consistent set of names for init results, fingerprint states, data types and error categories across links and protocols. Each link must then react correctly to what its protocol reports. The GCI link must reach a connected state through a real protocol init and probe read.

Today this GCI link starts with fingerprintState as New. Setting a fingerprint moves the state to New, Equal or UpdateUserparameter. After protocol init, the link runs the probe read of parameter 4096/0 only when the result is Connected. It counts the link as initialised if that read succeeds or fails with the NotSupported category. Any other result counts as initialised unless it equals Error. The ADS side shows the real trouble. Its protocol returns Succeeded or Failed, but its link checks for Error and Unknown, so a Failed init probably slips through as initialised. The enum carries too many overlapping values, and every pair of protocol and link has drifted.

I am collapsing the vocabulary. ProtocolInitResult becomes Initialized, AlreadyInitialized and Failed. The GCI protocol's new InitializeAsync returns Initialized after it negotiates segment size and services. It returns AlreadyInitialized when the shared container is initialised and the fingerprint matches the last one. In this link, Initialized triggers the probe read. AlreadyInitialized falls into the else branch and counts as initialised without a probe, which seems right because the same device was already checked. I also rename FingerprintState to FirstTime, Unchanged and Changed, and the data types to Ui2 and I4. Adding aliases would keep the old names, but that keeps the ambiguity alive, so I rename them outright. The probe's "operation not supported" outcome now falls under SoltanoErrorCategory.Device. I still need to check that the reorganised category covers exactly that case and nothing broader.

Every user of these enums has to follow, including the ADS link and transport and whatever else the compiler flags. The comments near the else branches that still mention Connected, Error or Unknown should be brought in line. Tests should pin down three things. A fresh GCI init returns Initialized and fills in segment size and block support. A second init with the same fingerprint returns AlreadyInitialized. A link connects through the init and the probe read and ends up IsConnected with the fingerprint it read.